In the staff-standing code, the local that holds the session read back from the ZDO is called `has_record`. That name suggests a yes/no flag, yet it holds a session value that gets compared. The setup path also keeps a throwaway `worldSession` local. Both should read clearly, and behaviour must not change.

`Stands()` reads `s_standsKey` from the ZDO as a long into `has_record`. It then returns true only when that value is nonzero and equals `WorldSession()`. The name reads like a boolean, so the comparison looks odd at a glance. The value is really the session the staff was marked in, so I am renaming it to `markedSession`. That name matches the comments about the mark holding the world's session. On the setup side, `worldSession` is used once, just after the comment that explains the mark. I am inlining `WorldSession()` into the `Set` call so the comment sits right after the early-return block.

This is a pure readability change. The zero guard stays, and so does the equality check against `WorldSession()`. The case where no network makes `WorldSession()` return zero behaves as before. Tests only need to confirm that a fresh mark stands, a mismatched session falls, and zero never stands. I need to check that no other code refers to the old local names, though they are probably method-scoped.